When exporting to Word with no template set, the document comes out with the patents' heading runs, and possibly the styles such as heading 1, not following the schema's element order. Word may reject or repair such files. The output should validate cleanly.

When `Options.Word.TemplatePath` is empty, the run built for a patent's heading gets the `LastRenderedPageBreak` appended first and the `RunProperties` after it. The existing comment even notes that the properties are therefore not the first child. The schema requires `RunProperties` to lead the run, so the validator flags it. The fix is to append the page break after the properties when no template is set. The template branch stays the same. I prefer this to dropping the page break, because the run keeps its content and the comment can state the rule instead of the defect. The style definitions used without a template probably need the same check for child order, which I still have to confirm.

The test should export with no template and with `ExportDirectory` off. It should then run `OpenXmlValidator` over the result and collect errors on `Style` nodes and on `Run` nodes in the main document part. Reporting the XPath and description makes any failure readable. Afterwards it deletes the file.